The test game server keeps the daily print's achieved stamps, and also the saved and in-play battles, as single lists on the server itself. Every account connected to it therefore shares one print and one set of reserved battles. A second device logging in sees the first account's stamps and battles. Each account should have its own print state and battles, as on the real service. That way tests can check that accounts stay isolated.

Right now the fake server holds `room_print_achieved` as one server-wide array, and `saved_battles` and `battles` are server-wide too. That is why this special-event test fills the stamps through the server in the login callback (`s.room_print_achieved`) and checks `server.room_print_achieved` afterwards. Nothing ties that state to a session, so a second login on the same running server inherits it. I'm moving the print into the per-account `Player` as `print`. The battle collections move there as well, and everything is reached through `PlayerOf(GameConfig.SessionID)`. I'm not keying dictionaries by session on the server, because `Player` is already the per-account record that the login callback receives as its second argument. In this test the callback becomes `(_, player) => Array.Fill(player.print, 1)`. After the print is taken, the assertion checks that `player.print` is all zeros, and the refill before re-entering goes through the same `player`.

Beyond this file, the server's print, recovery and battle handlers probably have to resolve the calling account rather than the shared fields, and that still needs a look. Other tests need the same treatment. The room and shop print tests and the reserve-battle tests change, and `RoomScene.Boot` gains a server parameter so a second device can log into a running server. The tests should pin down that a second account sees its own stamps and rewards, its own titles, and no reserved battles.